The CSS property parsers, among them hyphenation, position, table-layout, text-transform, page-break-before, visibility, direction and the alignment attribute, refer to the attribute interface through an alias with an opaque name, n1CC6Attribute. Readers cannot tell what the type is without looking it up. The parsers should name it in a way that reads as the interface it is, with no change in behaviour.

At present each parser file declares a using alias that maps n1CC6Attribute to Dalronia.Xml.IAttribute. It then uses that alias for the keyword dictionary's value type and, in some files, the private defaultValue field and the overridden DefaultValue property. In AlignAttribute it also types the locals holding the results of ReadKeyedValue and ReadInteger. The name says nothing about what it stands for, and it is unclear why it was chosen. I'll rename the alias to IAttribute in each file and keep the alias declaration. That keeps the edit per file mechanical, alongside the existing ParseInput and PropertyName/AttributeName aliases in the same headers. Dropping the alias and spelling out the namespace everywhere would touch more lines for no gain.

Since an alias that resolves to the same type changes nothing in the compiled code, the DefaultValue overrides should still match CssAttributeParser's signature. I need to check every file that declares the old alias, including ones beyond these, so no reference to n1CC6Attribute is left and nothing else in those namespaces already defines IAttribute. The test is simply that the project builds and the existing parser tests pass unchanged.